Variables created through the AddCommonVar and AddCommonVarVis shortcuts do not get the same update mode. Depending on the overload and the caller, a new variable is marked E, ADDITION or AUCUN. A caller who leaves out the update mode cannot predict how the variable will be treated later, and the data-manager code is being moved onto a single set of enum names. Every shortcut that fills in a default should give the same "no update" mode, and the comments should describe that default truthfully.

In this class every AddCommonVar and AddCommonVarVis variant ends in the eight-argument AddCommonVarVis. That overload creates the cVar and sets strName and the other fields. The shorter overloads only fill in defaults: an empty occurrence, visibility "A", an empty frame model, no update attempt, and VAR_UPDATE_MODE.E as the update mode. The comments repeat "update mode E" in several places, including the comment inside the final overload. Elsewhere the same idea has other names. The person-side AddCommonVar overloads default to VAR_UPDATE_MODE.ADDITION, and the code that adds a missing variable to a person or to _common uses VAR_UPDATE_MODE.AUCUN. That gives three spellings for what is meant to be one default.

The rest of the data-manager code is moving to VAR_UPDATE_MODE.No, and cDataState is being cleaned up the same way, with Undefine and Added replacing Unknow, Default and cDataStateAdded. If this file kept E, it would probably stop compiling once the old member is gone. Even if it still compiled, this class would keep a different default from the person-side overloads. I replace every VAR_UPDATE_MODE.E here with VAR_UPDATE_MODE.No and update the comments that name the mode. I could instead keep the short overloads calling each other and set the default in one place only. But the chain already passes the mode along explicitly at each level below the four-argument AddCommonVarVis, and I leave that structure as it is. Only the value changes, so the occurrence, visibility, frame model and pBolTryToUpdate defaults stay the same.

One overload needs care: the five-argument AddCommonVarVis that passes no update flag. It calls the six-argument version with the mode only, so pBolTryToUpdate stays false as before. The four-argument AddCommonVarVis that takes a visibility still sets an empty occurrence and goes through that same chain. After this change it ends with mode No instead of E, and its comment has to say so. The comment about matching only variables stored with an empty occurrence is unaffected.

Other places still need a look. Any caller that passes VAR_UPDATE_MODE.E, ADDITION or AUCUN explicitly, and any switch or persistence code that reads the update mode, has to be checked. Existing stored data may hold the old values, and how those are read back should be confirmed rather than assumed. The related files are already getting the matching changes: the AddCommonVar defaults, the missing-variable paths in the value-setting code, and the DataState resets in ResetOldValues and RestoreOldValues.

A test should create a variable through each shortcut overload: the three-argument AddCommonVar, the four-argument AddCommonVar with an occurrence, and each AddCommonVarVis variant. It should then assert that every one ends with update mode No. It should also check that the occurrence, visibility "A" where defaulted, and the try-to-update flag still come through as before. This guards against a single overload drifting back to a different default.